The background colour fade in `youxi_jiaoben` is driven by two public fields named `wu1` and `wu2`. The names don't say which value is the start of the fade and which is the end. Every caller that sets them, including the UI command handler and the start window, has to guess. The fields should have names that state their roles, and all callers should be updated so behaviour stays the same.

Right now `youxi_jiaoben.Update` calls `beijingbianse(wu1, wu2, beijingse[beijingseid])` every frame. Other scripts drive the fade by assigning those two floats. In this UI handler, entering the block game sets them to 1400 and 2100. The minesweeper screen sets 99 and 100. The start menu sets the first to 0 and clamps the second down to 40 when it is above 40. The start window adds 0.5f to the second field each frame. The order of the arguments to `beijingbianse` shows the first field is the start of the fade and the second is the end, so I am renaming them `wu_kaishi` and `wu_jieshu`.

This is a pure rename with no behaviour change. I keep every value, the `<= 40` check and the reset to 0 and 1 in initialisation exactly as they are. Because the fields are public, scene or prefab data serialized under the old names will probably fall back to the defaults. Any other references to `wu1` or `wu2` in the project still need a search. For testing, the fade values set by each command should match what they were before.